The Fenroza Xamarin.Forms app only runs on a phone or emulator, so its startup, navigation and back-key behaviour cannot be exercised in automated tests. We want the app's code to compile and start under a desktop test host, so these flows can be checked without a device.

This registration page begins by importing Fenroza.Abstracts, but nothing in the page seems to use it. The other pages have the same kind of leftover imports, such as Fenroza.Models, Fenroza.Lib.Service and Fenroza.Utils. Once the app code is built against a host that sets up its own platform services, dialogs and popup stack, imports of namespaces that may not exist in that build break compilation. So I'm removing the dead import here instead of adding stub namespaces to keep it compiling. Before I trust the removal, I still need to look at what Abstracts holds.

In LoadPickerItemsSources I'm also changing the call to GetListTiposDePersonas from the named argument isMenuRegistrarse: 1 to a plain positional 1. My guess is that the parameter name is different or not stable in the library this build uses. The value passed and the picker sources stay exactly as they were. The startup tests check the shell tabs, the list of stores, and how the back key behaves. This page should just compile.